Several names in the UI code say nothing about their purpose. CanvasManager's setarea() sounds like a setter but returns a height used for offsets, and ClothItem's GetCR() returns an outfit id. Give them names that say what they return, so pages using them read correctly and are maintained safely.

ClothPage computes moveY as the background's anchored y minus half of CanvasManager's setarea(). It also fills idLis and the CheckIDs dictionary with ClothItem.GetCR(), which returns currentCR.Index, the outfit id. Neither name says what it gives back, and setarea reads like a mutator. I am renaming these to GetUnsafeAreaHeight and GetClothesID. A comment or wrapper could explain them instead, but that would still leave the misleading names at every call site.

This is a pure rename. The arithmetic, the /2 versus /2f divisions, and the insertion order into CheckIDs all stay the same. Every caller has to move with it: HousePage, LifePage, HappyPage, BeautyPage, FoodPage, ErrandPanel, MainPanel, TreasureBoxPanel, UI_Adapter and ClothItem itself. I am also fixing nearby unclear names while I'm there: SetCurrentIndex, MathDay becoming DaysLeft, and ca. The method's definition in CanvasManager still needs a check. A test only needs to confirm that the project compiles and that the panel offsets are unchanged.